The test suite has three private copies of the helper that sets a configuration parameter at a level, such as the branch. They differ: one takes its arguments in a different order, only one handles list-of-values parameters, and only one returns the saved instance. Other test classes reach into the sales or customer test classes just to borrow one of them. I want a single shared helper that every test uses, with LOV support and the instance returned. Separately, the suspend-and-resume test should also check that the closed invoice shows up among the temporary invoices.

Today the sales test class, probably JobsVentasTests, has an internal static Parametro(nivel, codigo, valor). It looks up the current ParametroInst with GetValorParametro(nivel, codigo, false). If there is none, it builds one from the parameter's ID, the entity kind from ConfiguracionCommonMgr.EstructuraToEntidad and the level's ID. Then it starts tracking, writes ValorPrimitivo and saves through SaveParametroInstList. JobsClientesTests has the same code word for word. A third class has a private Parametro(codigo, nivel, valor) with the first two arguments swapped. That one also resolves LOV parameters to an IDValor by matching ValoresPosibles on Codigo, and it returns the ParametroInst, which the till-closing test keeps in a list so it can undo the hook afterwards. Other files call JobsVentasTests.Parametro or JobsClientesTests.Parametro directly.

The problem is drift, not a failure. Three versions of one operation already disagree on argument order and on LOV handling. A test that sets an LOV parameter through either of the first two helpers would write ValorPrimitivo and leave IDValor unset, which is probably a silent misconfiguration rather than an error. Tests also depend on unrelated test classes only for this helper.

I'll put one version on the shared Db class, next to Server, Sucursal and the other shared state. It starts from the most capable variant: the LOV branch and the returned ParametroInst. It keeps the (nivel, codigo, valor) order, which most call sites already use. The third class's calls then get their first two arguments reordered. That beats keeping the (codigo, nivel, valor) order, because it touches fewer call sites and matches the order the shared-branch callers already read naturally. Returning the instance costs the void callers nothing. I'll also keep the comment about another test having set the value at the same level, because reusing the existing instance is what keeps parallel or repeated runs from piling up duplicate ParametroInst rows.

Edge cases: GetParametros(null, codigo).Single() throws if the code is unknown, which is fine in tests. For LOV the value must match a Codigo exactly, or Single throws. The plain-value parameters used here, such as the coupon settings, WS_URL and TXT_LIN_FACTURA, are not LOV as far as I can tell, so they keep taking the ValorPrimitivo path. It is worth confirming that none of them is LOV. If one is, its value string would now have to be a valid code. The lazily initialised noCompartir in JobsClientesTests only switches to calling Db.Parametro, and its behaviour should stay the same.

Besides the three definitions, every caller must move over: the coupon, numbering, exchange-ticket, WS lookup and expired-vale tests in the sales class; the mora and extension-folder setup and the closing-hook test in the third class; and the files that borrowed JobsVentasTests.Parametro or JobsClientesTests.Parametro for WS_URL and TXT_LIN_FACTURA. More files likely call it as well, so I'll search for any remaining qualified references before building.

While in the sales class, I want the suspend/resume test to prove one more thing. After Venta.Cerrar on the resumed invoice gives a total of 40, that invoice's ID should appear in b.GetFacturasTemporales(true). That ties resuming a suspended sale to the list the POS reads, not only to the total. For the refactor itself, the tests that pin behaviour are the existing ones: they should pass unchanged, and the closing-hook test should still get back the instances it needs for cleanup.